The timed helpers in Host (Inhale, Sprint, Alone) each repeat the same "switch on, run for a while, switch off" steps, and Run works out its frame count again on every pass of its loop. The three helpers should share that pattern, and Run should settle its frame count once, up front. Behaviour stays as it is now.

Right now Run loops while i is below Mathf.RoundToInt(seconds / FrameTime), and that expression is evaluated anew each iteration. If Frame() ever changes FrameTime, the number of frames shifts while the run is under way. Even if it never does, the per-pass recomputation is needless. I'll compute frames once before the loop. Inhale, Sprint and Alone are copies of one another: set something true, call Run, set it back to false. The only difference is the thing they toggle, namely Tzp.ItemActivate(on, on), Player.isSprinting or Player.isPlayerAlone.

I'll add a private During helper that takes an Action<bool> and the duration. It calls the setter with true, runs, then calls it with false. Each public method becomes a single expression-bodied line. A lambda taking a bool fits all three cases, including ItemActivate with its two arguments, so this works better than splitting on/off delegates or an enum switch. Action needs System in scope, so I have to check the file's usings. Tests should cover these cases. Inhale calls ItemActivate(true, true) before the frames and (false, false) after them. Sprint and Alone leave their flags false when they finish. Run(seconds) runs exactly the rounded frame count.